When several materials share one bump texture, splitting specular out of the bump map goes wrong. The first material clears the shared bump's alpha, so every later material saves a specular file built from an already-blank alpha. Every material that shares a bump should get the real specular data, and the bump alpha should still end up cleared.

SplitSpecularFromBump walks mObj.MaterialList. For each material with a BumpTexture it builds a specular texture from the bump and writes it beside the bump with SaveTexture. Right after that, in the same iteration, it zeroes the bump's alpha channel and pushes the result back with mObj.UpdateTextures. The comment says the alpha is cleared after the specular copy because that copy reads it. That only holds within one material. Bump textures can be shared across materials, and the next material that references the same bump probably fetches the already-updated image, so its specular copy comes out empty.

My fix is to defer the clearing. During the loop I collect the distinct bump names in a list, checking Contains so a shared bump is cleared only once. After all specular files are saved, I re-fetch each bump with GetTextureImage, skip it if that returns null, zero the alpha, and call UpdateTextures. I don't try to cache the specular result per bump, because each material's specular is still saved under its own logic. A test should give two materials one bump with non-zero alpha and check that both saved specular files carry that alpha and that the bump alpha ends up zero.